Importing a word list fails on lines where the ID and the word are separated by more than one space, or by a mix of tabs and spaces. Those lines are skipped or imported with an empty word. Any run of whitespace between the two fields should be accepted, so hand-aligned files import correctly.

Each line is trimmed, its tabs are turned into spaces, and it is upper-cased. It is then split on a single space. With two or more consecutive spaces, say "12  WORD", the split gives an empty string in the middle. The second element is empty, so descrizione becomes blank while the id still parses. With a tab followed by a space the same thing happens. Splitting with RemoveEmptyEntries collapses those runs, so index 0 is the ID and index 1 is the word.

I'll use the same split options in all three places. That keeps the length check consistent with the indexing, and every line that passes the check has a real second token. A line with only an ID then fails the check and is skipped. The first-space cut on multi-word descriptions stays as before. Tests should cover multiple spaces, tab-plus-space separators, and a line with only an ID.